On devices set to a comma-decimal locale, such as German, numbers in our JSON definition files are misread: a value like 1.5 does not parse as 1.5. JSON always uses a decimal point, so parsing should give the same numbers regardless of the device's culture.

ParseElement handles unquoted tokens. It tries true/false, then null, then calls double.TryParse(token, out d), and falls back to the raw text. That overload uses the current culture. Under de-DE the dot is the group separator, not the decimal separator, so "1.5" either fails and is stored as a raw string or is read as a different number. The doc comment even states the culture dependence. JSON fixes the decimal point, so I pass CultureInfo.InvariantCulture together with NumberStyles.Float. That style allows a leading sign, a decimal point and an exponent, and it rejects thousands separators, which JSON never has. Changing CurrentCulture globally at startup would also work, but it would affect unrelated formatting. Fixing the parse itself is more contained.

This needs a System.Globalization using, and the summary comment has to be rewritten. A test should switch CurrentCulture to de-DE, parse a document containing "version":1.5, assert that the value is exactly 1.5, and restore the original culture in a finally block.